Tapping a push notification for messages, news or calendar events lands on the app but does not open the matching page. The same happens inside the app: tapping a message or news widget, or the profile icon, probably does nothing. Every one of these should open the right page on the navigation stack. Separately, the holiday list is fetched from an address typed straight into this view. It should come from the app's shared configuration, like the other service endpoints, so it can be changed in one place.

In this view, the notification handler checks `notificacion.funcionalidad` ("10", "20", "30") and whether `link` is set. It then calls `MessagingCenter.Send(Application.Current, "PushPage", new SomePage(...))` with no type arguments. C# infers the generic parameters from those arguments, so the message goes out keyed on the concrete page type (`PortadaMensajesPage`, `MensajePage`, `NoticiaPage`, `CalendarPage`). MessagingCenter matches subscribers on exact sender and argument types. The "PushPage" subscriber is probably registered as `Application` and `Page`, so none of these sends reach it and nothing is pushed. I still want to confirm the subscriber's exact signature before relying on that.

One option is to add a subscription for every concrete page type. That would multiply handlers and break again for the next page. Another is to cast each argument to `Page`. Spelling out `Send<Application, Page>` at each call states the contract directly, so that is what I'll use. The same broken pattern also appears in the widget taps and the `UserIcon_Clicked` handlers in other views. One of them passes `Xamarin.Forms.Application.Current` fully qualified, and it gets the same explicit arguments. The `int.Parse(notificacion.link)` calls stay as they are. They still run only when `link` is non-empty.

`getListaFeriados` builds its request from a hardcoded base address plus `DateTime.Now.Year`. I'll move that base into `StaticData` as `FERIADOS_URL`, next to `TRANSVERSAL_API_URL`. The login-by-RUT address gets the same treatment as `LOGIN_RUT_URL`. The request keeps appending the current year, so its behaviour does not change.

A useful test subscribes with `Subscribe<Application, Page>` to "PushPage", sends a concrete page the way these handlers now do, and asserts the callback fires.